There is no way to create an empty data tree directly from the .NET bindings today. Callers can only wrap tree handles that already exist, which blocks building a tree from scratch in managed code. Users need a plain parameterless `new KDataTree()` that gives a ready-to-use, empty tree owned and released by the wrapper.

The KDataTree wrapper holds a native Handle and exposes methods like Move and the kDataTree_SetItem* family, all calling into kApi32 through DllImport. Nothing here asks the native side to construct a tree. That is the gap: I need a P/Invoke for kDataTree_Construct taking an out pointer to the handle and an allocator, plus a public parameterless constructor that uses it. I'll declare it alongside the other imports with the same Cdecl, ExactSpelling pattern, and take IntPtr* for the out handle so the unsafe constructor can pass &handle.

Passing IntPtr.Zero as the allocator probably selects the native default, which suits a simple managed constructor. I'd rather not expose an allocator parameter yet. The base is called with KRefStyle.Auto so the wrapper owns the new object and frees it. The status goes through KInternalUtils.Check so a construction failure throws before Handle is set. A test should construct a tree, confirm the handle is non-zero, add an item to prove it is usable, and dispose it cleanly.